In the debug dump that writes out the nodes queued for formatting, the loop variable is named `tmp_n`, which reads like a throwaway temporary and says nothing about what it holds. Give it a descriptive name so the debug code is easier to read and maintain, without changing its output.

The debug block walks `nodes_to_format.Keys`. For each key it appends to a StringBuilder an index, the node itself, the source slice from `startLoc` to `endLoc`, and the `FormatStyle` looked up in `nodes_to_format`. If anything was collected, it writes the result through `writeFile` into `debugDir`. The iteration variable `tmp_n` is used five times inside a long concatenation. Its name hides the fact that it is the node being formatted, so the expression is hard to scan.

I'll rename it to `format_node` everywhere in the loop body and leave the string layout, the substring bounds and the cast untouched, so the dump file comes out byte-for-byte the same. The variable is local to the foreach, so nothing outside the loop is affected. I should still check that the new name doesn't shadow another local in the enclosing method. The behaviour doesn't change, so I don't need a new test. Comparing a dump produced before and after the rename would be enough to confirm it.